When I start a Watch Party, I pick a clip and the party opens, but I have no way to bring friends along at that point. I want to choose any of my confirmed friends, or nobody at all, right after picking the clip. The chosen friends should get an invitation to watch, so a party is not just a room I sit in alone until someone happens to find it.

Right now the "Pornește un Watch Party" button opens a ClipPicker. If the picker returns true, it awaits Social("watch-start") with only the parsed clip and opens the returned party. Nobody gets invited. Main already has a checkbox dialog for this job, but it lives inside PickCall and is tied to conferences: it lists room members, hard-codes the 1–3 bounds, the title and hint text, and the Api.Call conference request. I would rather not build a second picker. Instead I'll pull it out into a public PickPeople that takes a title, heading, hint, button label, the people, least/most bounds and a Func<string[], Task> run. PickCall becomes a thin wrapper with its old strings, its 1–3 limits and its own request, so calls should behave as before.

On the social side I gather confirmed friends, meaning contacts whose State is "ok", and fall back to an empty array when main.Data is null. I pass 0 and friends.Length as the bounds so that inviting nobody is allowed and there is no upper cap. The watch-start request then goes inside run, now with guests. PickPeople only closes the dialog once run succeeds, so a failed start leaves the dialog open with the error reported. The button callback no longer awaits anything, so it returns Task.CompletedTask. Social probably needs to accept a guests parameter, and that still needs checking. A test should pin that zero selections still enable the start button, and that conference calls still need between 1 and 3 people.